The localize component currently handles both setting a label's text from a localization key and auto-fitting labels to their space. These should be separate so the text component stays simple. Popup button labels must still be fitted after their localized text is set.

In this popup, the OK, Yes and No button labels get their text from SellariaLocalization.Instance.GetValue. Right after each one, the code calls SellariaLocalize.AutoFitLabel, so fitting always runs on the new text. The reworked SellariaLocalize is only a MonoBehaviour. It looks up its key, applies RuntimeParams through string.Format when they are set, writes the result to the UILabel, and runs again when Key is set. It no longer has AutoFitLabel, so these calls would stop compiling. The fitting helper now lives in SellariaLocalizeScale.

I could keep a forwarding static on SellariaLocalize. That would tie the text component to scaling again, which is the coupling I want to remove, so instead I point every caller at SellariaLocalizeScale directly. The order does not change: text is set first, then fitted.

Other call sites also need this change, CA_TallyScreen's level-up label for example. Other files probably still call the old name, so I need to search the project for them. A check should confirm that a long localized Yes/No/OK label still fits its button exactly as before.